On the main window, the standard toolbar buttons do nothing when clicked. This covers member data, lateral restraints, loads, coefficients, combinations, calculation and calculation sheet. The Tools › national factors menu item, the Project coefficients menu item and the status-bar logo link are also dead. The matching Project menu entries for the other dialogs still work, so users can only reach them through the menu. Several other event handlers in the main window and the loads form have the same gap. Each of these controls should again open its dialog or perform its action when clicked.

Today frm_MAIN declares click handlers for these commands, but some are not bound to the toolbar at all. MemberData_Click, LateralRestraints_Click, StandardToolbar_btn_Loads_Click, StandardToolbar_btn_Combinaisons_Click, StandardToolbar_btn_Calculation_Click and StandardToolbar_btn_CalculationSheet_Click each carry a Handles clause that names only their mnu_Project_* item. Even the handlers whose names start with StandardToolbar_btn_ never hear from the button they are named after. Three more handlers have no Handles clause at all: NationalCoefficients_Click, mnu_Tools_NationalFactors_Click and StatusBar_lbl_LogoPriroNor_Click. Nothing in this file routes any event to them, so the coefficients menu and toolbar button, the Tools national factors item and the logo link are all inert.

The cause is probably the same wherever the symptom appears: the event wiring is missing rather than the logic. The bodies are intact. They show and dispose frm_MemberData, frm_Loads and the others, choose frm_CalculationNew or frm_CalculationComposite by element type, and start the browser for the logo. Other handlers in the main window and frm_Loads are in the same state, including img_MAIN_Paint, TabPage_Member_SelectedIndexChanged, the load-case combo, the Add/Remove buttons and tab_BendingAxis. Those need the same repair in their own files.

I restore the binding with Handles clauses. The alternative is AddHandler calls in the form's Load or constructor. I prefer Handles because every working handler in this file already uses a Handles list, as does AboveStatusbar_Click in another part of frm_MAIN, which handles two labels. It keeps each control's wiring next to its handler, where a reader expects it. I add each toolbar button to the existing list of its menu twin, so the menu item and the button share one handler. NationalCoefficients_Click takes both mnu_Project_Coefficients and StandardToolbar_btn_Coefficients. mnu_Tools_NationalFactors_Click stays a separate handler on its own item, because it sets indComandWindow before showing frm_Eurocodes and the project version does not.

Handles only compiles if each named control is a WithEvents field. I still need to confirm that the designer declares StandardToolbar_btn_MemberData and its siblings, StatusBar_lbl_LogoPriroNor, mnu_Tools_NationalFactors and mnu_Project_Coefficients under exactly these names. In frm_Loads the remove button's field is being respelled to btn_ConcentratedForces_zz_Remove while the add button keeps btn_ConcentatedForces_zz_Add. That needs checking against the designer so each Handles clause names the real field.

The main risk is double wiring. If any of these events is also attached with AddHandler somewhere, for example in the designer's InitializeComponent, adding Handles makes the handler fire twice. The dialog would then open a second time after the first is closed and disposed. I need to search for AddHandler on these controls before finishing. It also matters that the toolbar and menu paths are indistinguishable inside the shared handlers. None of them reads sender, so that is harmless.

A test should click each toolbar button and confirm its dialog opens exactly once. It should check that the same dialog opens as from the corresponding Project menu entry, and that closing it returns to the main window cleanly. Calculation should still branch on element type, and the calculation sheet should still apply its edition and expert-mode check. Tools › national factors should open frm_Eurocodes with indComandWindow set. The logo should launch the browser, or show the str_Internet message on failure. For the other forms, a test should check that the drawing repaints, that changing member tabs updates the window, and that the loads form's add and remove buttons act once per click.